In the legacy import screen, the customer payments and customer debit notes imports size the progress bar and the background worker by the wrong lists. Payments use the invoice header count and debit notes use the stock master count. The bar's maximum and the worker's row count should match the list each branch actually imports, so that progress is accurate and finishes at the end.

In the Import handler's switch, the customer payments branch sets pgbProcessList.Properties.Maximum from bsJalvarexInvoiceHeader.Count and passes that count to bgwProcessCustPayments. The debit notes branch does the same with bsStockMaster.Count for bgwCustDebtNotes. These look like copies of other branches that never had their binding source updated. The debit notes worker already reports progress as "ic of bsDBNJournal.Count", so the bar's maximum disagrees with the counter text. If the unrelated list is longer or shorter, the bar either stops short or overshoots its maximum. I'll use bsCashReceipt.Count for payments and bsDBNJournal.Count for debit notes, in both the maximum and the RunWorkerAsync argument. That matches what each worker probably iterates, though I still need to check that the payments worker walks bsCashReceipt.

A test should open each menu, import, and assert that the progress bar's Maximum and final Value both equal the number of rows in that branch's list. The other branches should get a quick look for the same mismatch.